On the treasure box panel, the button labels for the single gold draw and the single diamond draw never change. Game code calls SetButtonState with text such as "Free" or "Buy once" for those box types, and nothing on screen updates. The player cannot tell whether a one-time draw is free or paid. Both one-draw buttons should show whatever text is passed in. A test should confirm this for both buttons.

The switch in UITreasureBoxComponent's SetButtonState has a Gold_One case and a Diamond_One case, and both are empty, so the string passed in is dropped. The plan is to give each case the line it is missing: Gold_One sets m_textBtnGoldOne.text and Diamond_One sets m_textBtnDiamondOne.text. The Gold_Ten and Diamond_Ten branches already do something, and I leave them alone. I am not adding a general lookup keyed by box type, because that would mean rewriting all four branches when only two are broken. I still need to check that both label fields exist on the component and are wired in the prefab. If either one is null, the new assignment will throw at runtime.

The test fixture builds its own panel, so it also needs those two labels. I attach them as UILabels at "GoldOne/Label" and "DiamondOne/Label", next to the existing CD labels. In the existing flow test I call SetButtonState("Free") for Gold_One and SetButtonState("Buy once") for Diamond_One. I make these calls before Close, so the call order and the callback assertions stay as they are. Then I assert that the two labels join to "Free|Buy once". Using two different strings shows that each box type writes to its own label, not both to one or to each other's.